The HTML keyword class is hard to use from the parser. Its properties `Key` and `TextRule` do not say what they hold, since one is the tag name and the other is the close option. Callers also cannot ask whether a keyword's marker set includes a given name without null-checking it themselves. The names should read clearly and that check should be simple.

The keyword class in Miderel.Html stores the tag name in `mKey`, exposed as `Key`. It stores the self-closing type in `mTextRule`, exposed as `TextRule`. The debug text already labels these 关键字名称 and 自闭合类型, so I rename the properties to `Name` and `CloseOption` to match. I keep the backing fields as they are, which avoids churn and leaves the hash code field alone. The string builder's line for 自闭合类型 has to switch to `CloseOption`. Every internal caller in the parser that uses `Key` or `TextRule` needs updating too, which I still need to search for.

For the marker set, I add an internal `Contains(string)` that returns false when `_Maker` is null and otherwise delegates to `_Maker.Contains`. This saves each caller from repeating the null guard. A parser test should confirm that head closes when body starts and that text inside br survives. The test should also call `Contains` on a keyword whose marker set is null and expect false.